The code generator can close open tokens only by naming a nesting level. Generators often need to close "the public section" or "the private region" instead, and working out that section's level at each call site is awkward and easy to get wrong. Callers should be able to close an open section by its visibility, and close everything with a plain call.

Today CloseOpenedTokens(topLevel) gathers every opened token whose Level is at or above topLevel and closes it. Removal waits until after the loop so the collection is not changed while it is being enumerated. Callers must already know the level. I want a second overload that takes a GeneratorTokenVisibility. It finds an open token of that visibility and reuses the level-based close at that token's Level, so the token and everything opened inside it close together. Visibility sits in two places. RegionToken carries RegionTokenVisibility, and VisibilityConfigurableToken carries TokenVisibility. So I check both casts. I walk OpenedTokens backwards by index and stop at the first match. The summary calls this the outermost token, but whether that holds depends on how OpenedTokens is ordered, and I still need to check that. I also give topLevel a default of 0 so a plain call closes everything, probably because levels start at zero.

The edge cases are these. If no token matches, nothing happens. A token at the same level that is not nested inside the match is closed as well, because closing works by level. A test should open Public and Private regions with nested tokens, close by Private, and check exactly which tokens remain open. It should also confirm that a visibility with no match leaves the list unchanged.